When a result statistics detail row is updated, the subject pass percentage gets saved as a whole number, so a value like 87.5 loses its fractional part. The percentage should be stored exactly as it appears in the grid. It should also work on machines whose regional settings use a comma as the decimal separator, so that saved statistics stay accurate.

In the update loop over DetailGridView, every numeric column is passed through CommonObj.checknullint before it is concatenated into the UPDATE statement for ResultStatasticDetail. That is correct for the ids and student counts. It is wrong for PercentageInSubject, because checknullint probably converts to an integer, which drops the decimals. The PERCENTAGE cell holds a fractional value, so I need to read it as a decimal.

The value is concatenated unquoted into the SQL statement text, so its text format matters. If I parse it and then let it print with the current culture, a comma-decimal locale would put "87,5" into the statement. That would break the SQL or split into an extra value. So I parse the cell text with NumberStyles.Number and CultureInfo.CurrentCulture, because the grid shows it in the user's locale, and I format it with CultureInfo.InvariantCulture so a dot is always emitted. This needs the System.Globalization namespace in the file, which I still have to check. One edge case: an empty or null cell now throws where checknullint would have tolerated it, so I should confirm the column is always filled. A test should save 87.5 under both a dot-decimal and a comma-decimal culture and check that the stored value is 87.5.